When a guest who is already unhappy gets a gift they do not like, the reported change in happiness can fall below zero, so it overstates how much they lost. The reported drop should stop at zero so that any score or feedback built on it stays believable.

In the sad branch of Person, deltaHappiness is taken before happiness changes, as Mathf.Min(0.5f, happiness - 0.3f) - happiness. It drops happiness by 0.3 and caps it at 0.5, so 0.9 gives -0.4. There is no lower bound, though. With happiness at 0.2 the new value would be -0.1 and the delta -0.3, which is more than the guest actually had. I can wrap the capped value in Mathf.Clamp01 before subtracting. That keeps the existing drop and cap and adds a floor at 0. Clamp01 also caps at 1, but the Min already keeps the value at 0.5 or lower, so that side never comes into play.

The happiness assignment on the next line still uses the unclamped expression. Whether happiness is floored somewhere else needs a look, or it can disagree with the delta. I'll update the comment to say the drop stops at 0. A test should check that 0.9 gives -0.4 and that 0.2 gives -0.2 rather than -0.3.